Setting the maximum seconds on a show where several cues share a start time damages the show file: lines near the end are lost when the file is written back. Saving this setting should rewrite only the MAXSECS line and leave every other line exactly as it was. Reopening the show should then give the same cue list as before.

Saving the maximum probably rewrites the file from what getLines returns. getLines reads the show file into an array with upper bound FFTotalCues * 8 + 16, and any line past that is dropped. That estimate only holds while every cue in the file stays a separate cue. On open, cues at the same time are joined, so FFTotalCues is smaller than the number of cue blocks in the file. With two joined pairs, the tail of the file no longer fits, and the save silently truncates it. I will size the array from the file's own line count, IO.File.ReadAllLines(FF.FFSCLFilePath).Length, instead of deriving it from the cue count. The file is the only reliable source of its own length, and any formula based on cues breaks again once cues are merged. In VB that declaration leaves one spare slot. That is harmless, because reading already stops at the first empty line.

The current test only checks a few fields after reopening, and those fields survive the truncation. I will rewrite it. It will edit the copied show so that RED_1 and YEL_1 share a time, which joins two pairs. It will capture the file lines before saving and set index 10 to "MAXSECS:12". It will then assert that the saved file matches these lines exactly, allowing only empty lines after them. Finally, it will compare the cue names in getCuesDataSet()(1) from the open show and from a fresh reopen.